The label user control does not look the way it was designed. Its styling is never seen on screen: the Arial Narrow bold font, the pale fore colour (221, 230, 233), the window background, the disabled state and the "No" cursor. Anyone placing the control gets a plain control instead. The control itself should carry that appearance and behaviour wherever it is used, so it looks and acts the same as every other styled label.

Right now InitializeComponent creates a private Label field, label1, and sets its AutoSize, BackColor, CausesValidation, Cursor, Enabled, Font, ForeColor, Location, Name, Size and TabIndex. Between SuspendLayout and ResumeLayout nothing adds it to the control's Controls collection, so the label is never parented and never drawn. All that configuration is lost, and the user control keeps its default look.

One fix the code suggests is to keep label1 and add it as a child. That would leave the user control as an empty container around a label, and any caller setting Text, Font or colours on the control would still have to be forwarded to the child. The class is meant to be the label, so I'd rather apply the same settings to the control itself through this and drop the label1 field and its construction. I still need to check that the code-behind part of the partial class never references label1. If it does, that part must change too.

Moving the settings has side effects. Enabled = false and the No cursor now cover the whole control, which matches the intent. Location and TabIndex now set the control's own position and tab order, and a hosting form's designer code probably overrides them. AutoSize on a UserControl does not size itself the way a Label does, so the 75 by 23 size probably matters more now. A test should create the control and check its Font (Arial Narrow, 8.25, bold), its ForeColor, its Window BackColor, Enabled being false, and that it has no child controls.